When the drone and the Type0–Type3 enemies patrol waypoints back and forth, the patrol index can step past either end of `points`, which risks an out-of-range error or broken patrol. Also, when the drone carries the player, only vertical movement ends up locked, so the player slides sideways. Patrols should stay within their waypoints, and the carried player should be held fully in place.

In the drone's patrol logic, the branch that sets `onceTraversed = true` decrements `destPoint`, and the branch that clears it increments `destPoint`, in both cases without checking the result. If either branch runs at an end of the array, the next lookup of `points[destPoint]` can go out of bounds, at -1 or at `points.Length`. The Type0–Type3 enemy state scripts use the same pattern, so I'm fixing them all the same way. I'm clamping with `Mathf.Max(destPoint - 1, 0)` and `Mathf.Min(destPoint + 1, points.Length - 1)` rather than rewriting the direction logic. That keeps the existing branching and its `destPoint > 0` and `destPoint < points.Length - 1` conditions unchanged and adds only the bound. One edge case still needs a look: a single waypoint, where both clamps land on 0.

In the carry code, three separate assignments to `playerRb.constraints` overwrite one another, so only `FreezePositionY` remains. The comment even admits this. I'm combining the flags with `|=` so X, Z and Y are all frozen together. Tests should check that a patrol with two waypoints never indexes outside the array, and that after pickup the constraints contain all three position flags.